The home screen cannot tell which character is currently selected. The boot JSON may carry that value, but the home boot model only reads the character list, the shop link, the supporter info and the news key. The home screen needs the selected character's id so it can pick the matching entry in its list when it starts, instead of falling back to a default.

HomeBootInfoModel.DeSerialize does two things with the top-level boot object today. It builds _homeCharaList and _homeShopLink, and it reads _supporterInfo and _newsopenkey as strings. Home's setup loop compares each entry's _cardId against a _selectedCharaId but still uses the names _charaIdList and _shopLinkModel rather than _homeCharaList and _homeShopLink. So the model also needs a selected id. I will add an int property with a private setter, to match the others, and fill it with JsonObject.GetIntegerForKey under a new key constant in DefsJsonKey.HomeBootInfo. I read it in the same non-null branch as the other fields. I am not adding a separate model for it, because it sits at the same top level as the existing fields.

There are edge cases. With null input the id stays 0. If the key is missing, GetIntegerForKey probably returns 0 as well, though I should confirm that. Home's comment says the index keeps its previous value when nothing matches, which covers both cases. CommonBoot should also build this model from the boot data and cache it. A test should deserialize a dictionary that holds the key and check the id. It should also check that the id stays 0 for a missing key and for null input, and that null input leaves the list null.